The row resistance calculation for the bolted end-plate and column connection is very hard to read and review. Many of the stored intermediate results, such as the bolt pair limit, the flange and plate plastic moments, the column web tension value, the group resistances and their row lists, and several input values like the web thickness, plate thickness, plate yield strength and bolt count, carry long meaningless names. Give them names that say what they hold, so engineers can check the Eurocode 3 steps against the code. Every computed result must stay exactly the same.

Right now the row loop in the resistance calculation computes each row's values correctly but stores most of them under unreadable identifiers. The two-bolt tension limit, the two column-flange plastic moments, the second end-plate plastic moment, the column web tension value, the three group resistances and the row collections passed into the group calculations all have names like BOCMJMEKOC… or HHICFNJGEI…. Meanwhile neighbours such as Mpl1Rd, PlateMode1, FlangeMode1, Mode3 and FtRd are already readable. The mix makes the final chain of Math.Min calls on FtRd almost impossible to audit. I can't tell which group limit is applied unconditionally and which only when inGroup is set without tracing each field back to the call that fills it.

The fix is a pure rename. Each field gets a name taken from what feeds it. The value set to 2.0 times boltTensionResistance becomes BoltPairResistance. The FlangePlasticMoment results for the two lengths become Mpl1fcRd and Mpl2fcRd. The PlatePlasticMoment result for the second length becomes Mpl2epRd, to pair with the existing Mpl1Rd. The active-row web value becomes FtwcRd. The three group results become GroupFlangeResistance, GroupWebResistance and GroupPlateResistance, and their row lists become FlangeGroups, WebGroups and PlateGroups. On the input data, the factor multiplied with ColumnWebFy in both the single-row and group web formulas is the column web thickness, so it becomes ColumnWebThickness. I prefer renaming over adding comments or wrapper properties, because the existing comments already explain the formulas and would only gain from matching names. A second name beside the old one would leave two spellings in use.

The renamed members are shared. The input data properties for plate thickness, plate yield strength, bolt count and plate diameter are also read in the T-stub setup and in the bolt and plate resistance helpers (PlateFy, PlateThickness, BoltCount). All of those readers have to change together, or the build breaks. I'll let the compiler find every reference rather than search by hand. I'm not touching identifiers whose meaning I can't yet pin down with confidence. That covers the edge-distance input used for TStub.EdgeDistance and the string-table lookup that builds rowsLabel, which stay exactly as they are.

Since this is meant to change nothing numerically, the real risk is outside the compiler's reach. Reflection, data binding or serialization by property name would break quietly if any of these fields are exposed that way, for example in report templates, saved project files or UI grids. That still needs a look before I rename. If any are persisted, I'd need a mapping for old files.

I'll also take care with the order of operations in the loop. The comments say both group calls read flangeRows before the current row is appended. The plate group is computed for every row, the web group limit only applies when inGroup is set, and FtwcRd only when RowGeometry.IsActive. A rename must keep each of those conditions and each argument in place, especially the LEffCpG and LEffNcG pairs from EffectiveLengthSet versus FlangeLengths.

For testing, I'd run a few representative connections through the calculation before and after and compare every row's stored results exactly. That includes rows with IsActive false, rows outside a group, and rows whose mode values come out non-positive and are set to NaN. I'd also pin the group web capacity row added via AddCapacityRow and the T-stub values (Thickness, Fy, BoltCount, HalfPitch). They should be bit-for-bit identical, which shows the renamed members are wired to the same sources.